The Gantt data model cannot express what kind of link joins two activities. Only end-to-start ordering can be implied. Users need all four precedence kinds (end/start to end/start) so that links in both the simple model and the scheduling model, lags included, can state which ends they tie together.

This file already holds the shared enums of the Gantt data namespace, such as ActivityConstraintType, which describes a constraint on a single activity. Nothing describes the kind of link between two activities. The new link classes, SimpleConstraint and SchedulingConstraint, each need a Type property that defaults to end-to-start. Both models will use the same value set, so I declare one public ConstraintType enum here next to the other enums rather than nesting a copy in each class. Each name states which end of the predecessor bounds which end of the successor, predecessor first, and the doc comments spell that out so StartToEnd is not read backwards.

EndToStart is listed first, so it is also the enum's zero value, which matches the defaults in both constraint classes. The scheduler's use of Type for each of the four kinds, and how lags combine with it, probably still needs checking elsewhere. Tests should pin the default to EndToStart and check that setting Type raises change notification through SetValue.